The report queries build their null-handling function through a helper class called `MilaRo`. The name says nothing about its purpose, so anyone reading the SQL-building code cannot tell it supplies database-specific syntax. Every report, including this claim intimation query, should reach that syntax through a clearly named home instead. The SQL each report produces must stay exactly the same.

This query concatenates `MilaRo.NVL` into the SQL text wherever it substitutes defaults. That covers the member's first and last name inside initcap, the CNIC number, the contact name, designation, both address lines and the city name. The same prefix appears in many other report builders too: the declined letter, the counter letter, the referral letter, and probably more. The value itself is fine. The issue is the unclear class name, which hides that this is a database-dialect token. I'm moving these call sites to a `DBSyntax` class that exposes the same `NVL` member. A local alias per file, or leaving the old class next to the new one, would keep the confusing name alive and let new code keep using it. Repointing every reference in one pass leaves a single obvious place for dialect tokens.

The change has to be purely textual. Every `" + MilaRo.NVL + @"` becomes `" + DBSyntax.NVL + @"`, and the verbatim-string boundaries, default literals like '-' and '', and the column aliases (MembersName, CertificateID, CnicNo, ParticipantName, Address, City) all stay as they are. `DBSyntax.NVL` must resolve to the same text as before, and each file needs whatever namespace import makes it visible. I also have to update the other files that still reference `MilaRo`. A good test builds this query and a couple of the letter queries, then checks the resulting strings match what they were before the rename.